On the cash receipt payment screen, pressing the personal-consumer or business-expense-proof option that is already selected flips the selection to the other option. Pressing an option should always leave that option selected, so the chosen receipt type matches what the user pressed.

Right now both option click handlers just call 버튼선택_처리, and that method toggles on G_현금영수증결제_소비자개인. When the flag is false, it gives the personal button the checked image (현금영수증체크1), and it probably sets the flag for the next call. Because every call flips the state, clicking the option that is already selected moves the check to the other button. The constructor's single call is what makes personal the default.

I want to keep the method and its constructor behaviour, so I won't rewrite it into separate select-personal and select-business paths. Each handler will first set the flag to the opposite of its own choice: false for personal, true for business. The flip then always lands on the pressed option. I need to confirm that the true branch really selects business and updates the flag the way I assume. I'll also update the comment. A test should pin that repeated clicks on the same option keep it selected and that personal is still the default.